When a batch of files is downloaded without a progress callback, only the first file arrives. After it finishes, the next file is never started and the completion notification never fires. Downloads should run through the whole list, and signal completion, whether or not the caller wants progress updates.

In wc_DownloadProgressCompleted the first thing the handler does is return when _progresscallback is null. That early return sits before all the real work. It skips deleting the partial file on cancellation, and it skips the branch that calls Download_File(_idxListDownload) while _idxListDownload is below _listDownload.Count. The existing comment already admits that the chain stops and the finished delegate is never called. The callback is meant to be optional reporting, not a gate on control flow.

Rather than wrapping each branch in its own null check, I'll drop the early return and invoke the callback with ?.Invoke at each of the three call sites. The cancelled, error and success codes (-1, -2, 100) stay as they are. Cancellation still deletes _downloadAktuell.Ziel, and an error still halts the remaining files. A test should run a multi-file list with a null callback and check that every file downloads and the finished delegate fires. It should also cancel with a null callback and check that the partial file is removed.